Raw print jobs sent through the Windows spooler do not get their document name, output file and data type across correctly. The document-info record we pass does not match the layout the spooler expects. It needs to match so that RAW jobs start and spool reliably.

The DocInfo struct in RawPrinterNative begins with an int Size, and its constructor fills it with Marshal.SizeOf of the struct. After Size come the DocName, OutputFile and DataType strings. The struct that StartDocPrinter takes, DOC_INFO_1, has no size member. It holds only the three string pointers, in that same order. Size is probably borrowed from the GDI DOCINFO, which does start with cbSize. With that leading int, every pointer lands at the wrong offset. The spooler then reads the int as pDocName and shifts the other pointers along, so the data type never arrives as RAW.

The fix is to drop Size entirely rather than zero it. Zeroing would still leave the layout wrong. I keep the constructor so DocName and DataType default to empty and OutputFile to null. I also need to update the comment in WindowsRawPrinter that says the constructor sets Size. Other callers still need a look in case they set Size. A test should pin the marshalled size at three pointer widths, with DocName at offset zero.